In GetReRoutedLine, the 2D copy of the input line is built once at the top of the method. Nothing reads that copy before RemoveEndPointsInsideExclusionZone runs, and afterwards it is rebuilt anyway. This dead first build should go, so the method is easier to read and wastes no allocation. Behaviour must stay the same.

At the moment GetReRoutedLine starts by projecting v into a List<EVector2D> called line. It then fetches the no-go zones and may return early when there are none. Next it calls RemoveEndPointsInsideExclusionZone(v, zones), which can remove points from v, and then it reassigns line from the trimmed v. That first projection is never read. It is wasted allocation, and it misleads the reader, because it suggests the untrimmed line matters somewhere. I intend to delete it and declare line with var at the point where it is built after the trimming.

The only risk is an early-exit path that uses line before the trim. From what I can see, the no-zones branch returns without reading line, but I still need to confirm that nothing else in that stretch reads it. Everything downstream keeps seeing exactly the same values it sees today, including the case where v ends up empty. So a test should show that rerouted output matches the current output, both with no zones and with endpoints inside a zone.